The play-mode self-test does not measure things the way the game now does. To pick a closed yard hex next to a given hex, it works out hex distance from its own axial coordinates and the site's centre cell. It reads a plant's growth stage through the plant's own adult-stage call. The rest of the game has moved to grid distance on cell indexes and to the shared stage rule. The self-test should use the same distance, the same idea of the site's middle and the same stage calculation. Otherwise its picks and stage checks can drift from what a player sees.

Right now the neighbour pick converts each yard cell, and the starting hex, to axial coordinates through CoachLayerMath.Axial and measures with HexMath.Distance. It keeps cells at distance 1 that are still Locked. It orders them by distance from the start, then by distance from bootstrap.Site.CenterCell, then by ordinal index, and returns the entry at position skip. The related tutorial steps in this change already measure with H3Path.GridDistance on c.index, in place of HexSelection.Distance. So the axial route here is probably the odd one out. Where the axial mapping and the grid disagree, say near the edge of the site, the test could pick a hex the game does not treat as adjacent.

I'll measure both the filter and the orderings with H3Path.GridDistance on the cell indexes, so adjacency means what the game means. For the centre tiebreak I'll use MiddleCell(bootstrap.Site) and measure from its index, rather than feeding CenterCell's coordinates into an axial distance. MiddleCell is evaluated once per candidate. That is cheap for a small yard list, and hoisting it out is optional. The ordering by distance from the start stays. Every survivor is at distance 1, so it changes nothing, but it keeps the intent readable next to the existing comment. The ordinal tiebreak stays, so a given skip still picks the same hex from run to run. The check that neighbour.Count > skip, and the fallback of returning the start hex, stay as they are.

The on-screen test before the log becomes InView(ScreenOf(pick)). The test then judges the exact point it prints in the message instead of going through a separate ShowsClear helper. That helper probably overlaps with InView and I'd rather not keep two ideas of "visible". A pick off screen is still only logged and still returned.

StageIn should report the stage the game reports, so I'll compute it with SoilValue.StageAt(plant, ServerNow). The plant's AdultStage may read differently. A hex with no player plant still gives zero. Tests should check two things. First, that for a fixed site and skip the chosen hex is the same each run and really is grid-adjacent. Second, that StageIn agrees with the stage the HUD shows for the same plant and time.